The API helper class has small readability problems that make it harder to maintain. A public static counter is called `testCount`, but it really counts failed attempts to fetch the logged-in user's info: it resets when the fetch succeeds and goes up when it returns nothing. That name suggests leftover test code. Some calls are also written more verbosely than they need to be. I want a clearer name for the counter and simpler call forms, with every URL, response check and return value behaving exactly as today. A nearby control has the same kind of clutter and should be tidied too.

Three URL properties each fall back to a hard-coded default and then return the string with trailing slashes removed. They build a one-element char array to pass to `TrimEnd`. That parameter is `params char[]`, so passing `'/'` directly is identical: it still strips every trailing slash, not just one. The sign-in and change-task-status checks call `_feedback.Keys.Contains<string>("error")` with an explicit type argument. The compiler can infer `string`, so dropping it binds to the same call with the same result. The surrounding conditions stay as they are: the null check, the absence of an "error" key, and `errorNum` being 0.

The real fix is the counter. In `GetUserLoginInfo`, `testCount` is set to 0 when the response's `errorNum` is 0. It is incremented just before the method returns null. That happens after an exception is logged in the catch, and probably also when the response reports a nonzero `errorNum` and control falls through. So it counts consecutive login-info failures. I'm renaming it to `loginFailCount`. I considered leaving the name and adding a comment, but the field is public static, so the name is what callers see. A comment inside this class wouldn't help anyone reading the calling code. I'm keeping the reset and increment in the same places so the counting rules don't change.

Because the field is public, other code may read or reset it, for example to decide when to stop retrying or to show a message. I still need to search the project for every use of `testCount` and rename each one, or the build will break. In the task control, `btnStatu_Click` passes `(e)` in parentheses to `OnBtnStateClick`. I'll remove the redundant parentheses; the null check and the arguments stay the same.

Nothing here should change behaviour, so tests should confirm that. Each URL property should return its default with no trailing slash. A configured value ending in several slashes should have all of them trimmed. The feedback check should be true only when there is no "error" key and `errorNum` is 0. The renamed counter should go up by one on each failed call and drop back to 0 after a success. Clicking the status button should still raise `OnBtnStateClick` with the control as sender and the original event args.